The module startup sequence in Module1 is hard to read and maintain. The first six registration and initialization steps already have descriptive names, but the remaining five pairs and all eleven cleanup callbacks still have opaque three-letter names such as jkm, gyi, hnd and hfy. A reader cannot tell what they do or how the pieces pair up. I want every step to have a consistent, meaningful name, with no change in behavior.

Right now the startup method calls RegisterStaticCleanup1 through InitializeModuleState6 and then ten cryptically named methods: jkm/jko, gyi/gyk, gzw/gzy, hbq/hbs and hfx/hfz. Each "register" method passes a cleanup callback to _atexit_m. The callbacks are hnd, hrt, hui, hyk, iad, ibu, jkn, gyj, gzx, hbr and hfy, and each one does nothing but decrement runtimeInitializations. Each "initialize" method calls eza, which probably initializes the native runtime, since the cleanup is commented as undoing that. So the pattern is eleven identical register/initialize/cleanup triples. Only the first six register and initialize methods are named for that pattern, and even those register callbacks with meaningless names.

I'll extend the existing numbering rather than invent new names. Steps 7 through 11 become RegisterStaticCleanupN and InitializeModuleStateN, and the callbacks become StaticCleanup1 through StaticCleanup11, matched to their index. eza becomes InitializeNativeRuntime. This is a pure rename across the partial class files. The call order in the startup method has to stay exactly the same, and each register method must keep pointing at its own cleanup. Getting the numbering right matters. jkm/jkn becomes 7, gyi/gyj becomes 8, gzw/gzx becomes 9, hbq/hbr becomes 10 and hfx/hfy becomes 11. Comments mentioning the old names, such as the one about hnd and the summary about jkn, need updating too.

Any other callers of eza elsewhere in the project still need a look so nothing breaks. A useful test would check that after startup and unload, runtimeInitializations returns to its starting value, with eleven increments balanced by eleven cleanups.